In the DlgTreeParts dialog, the right-hand generic-article search only finds articles that are already in the search tree. To add a new article to a node, the user has to go through the separate missing-articles search. The right-hand search should find every matching article, including those not yet in the tree, so any result can be added straight to the selected node with the grid's "Add" command.

Today the test for adding articles to the selected node works around a limitation. It answers the modal SearchMissingGenArtsDialog by clicking But_Search and calls TreeParts.OpenSearchMissingGenericArticlesDialog to get article 8 into Grid_GenArts. Its own comment says the right-hand search finds only the tree's own articles. So the grid behind Search_GenArt is probably filtered to articles already linked to the tree. I need to find where that filter sits in the search query or its setup and widen it to all generic articles. Rows that are already in the tree still have to show up, because the "shown in the tree" case relies on them. Adding an article that is already under the node should probably be refused or ignored rather than duplicated, and that path needs a look.

The missing-articles dialog stays as its own feature, so its test and its wording in the class summary remain. The summary now describes the right-hand results as used for two things: adding to a node and showing in the tree. The test is renamed ArticlesFoundOnTheRightAreAddedToTheSelectedNode. It runs a plain Search on Search_GenArt for "brake disc*", selects genartnr 8 and invokes the mode 2 context menu's "Add". It should pin down that an article that is not yet in the tree is found by that search and ends up under the selected node.